When the laser skull tower is upgraded, its beams drift out of sync. The beam added at a new level never gets the tower's current damage or shot delay, and earlier beams stop getting attack-speed updates. Every beam present at a level should share the tower's damage, delay and speed.

In DLaserSkullUpgradeState, after CreateMissile adds a beam, the loop that applies SetMissileSetting and AttackDelaySetting runs only up to nUpgradeCount - 1. So the newest beam keeps whatever defaults it was created with. In DLaserSkullStateControl's update, the loop over n from 0 to nUpgradeCount calls SetAttSpd on MissileArray[nUpgradeCount] every time instead of MissileArray[n]. The last beam gets hit repeatedly and the others never get updated. Both are off-by-one or wrong-index bugs. The fix is to index by n and extend the upgrade loop to nUpgradeCount inclusive. That keeps the existing pattern of re-configuring all beams on each upgrade. Configuring only the new beam would leave older beams on stale damage and delay values.

The in-stage controls test already walks each tower through its upgrade levels. For the laser skull I'll assert that the first n + 1 beams all have nBasicAttack equal to nTowerBaseAttackDamage and fHitDelay equal to m_fShotDelay. That pins down the newest beam at every level, including level 0.